The camera driver misbehaves in several small ways. Enum parameters report the parameter's display name instead of the selected entry. Restarting a grab leaks the previous run's converter and buffer. A failed or non-image retrieval never returns its buffer to the pipeline. Imported parameter files turn date-like strings into dates. A device whose link has dropped is never released on close. Waiters on the new-image event are never woken. Each of these needs fixing so that values round-trip, resources are reclaimed, and image consumers get signalled.

The enum conversion puts pvGenParam.DisplayName into the SolmetorParam. That is the feature's label, not the selected entry, so what we read back cannot be written again. I will take ValueString instead, but only when the parameter is available and readable, and use an empty string otherwise so a locked node does not throw. In the retrieval path, a result that is not OK or a payload that is not an image throws a PvException while the buffer is still held. Repeated failures would probably drain the pipeline, so I release the buffer before throwing. The image path still releases after dispatch, as its comment says.

When a grab is already running, the restart path calls StopGrabSafely and returns to setup. The old converter and buffer stay alive, and new ones are probably created on top of them. Calling DisposePvBuffer right after the stop frees them first. On close, the release is guarded by _device?.IsConnected. After OnLinkDisconnected the device reports not connected, so the handler unhook and release are skipped and the object leaks. The guard should be a plain null check. I still need to confirm that the calls inside it tolerate a dead link.

JObject.Parse leaves DateParseHandling at its default, so an exported string that looks like a date comes back as a DateTime, and its text changes. I will deserialize with DateParseHandling.None. The other loader gets the same setting on its JsonTextReader, and ParseDouble there reads the token's number directly instead of parsing its text. Finally, the image handler invokes CameraEvent but never sets NewImageEvent, so I set it just before the event fires. The existing hardware test should then also assert that NewImageEvent.WaitOne(3000) succeeds after a software trigger. Further tests could pin down an enum that reads back as its entry name and a date-like string that survives a load.